Tapping the gap between two cells on the board does not leave a wall. The wall button's command seems to fire once when the finger goes down and again when it lifts, so a plain tap sets the wall and then immediately clears it. A single tap should set a wall, and a second tap should remove it. This is how players mark impossible pairs. The gameplay screen also has no tests for swiping pairs, invalid-pair penalties, undo/redo or hints, so regressions like this one go unnoticed.

Right now the board's touch handler deals with wall buttons in two places. On SKTouchAction.Pressed it scans the horizontal border buttons and then the vertical ones, records pressedBlock, and runs ButtonBlockHorizontalCommand or ButtonBlockVerticalCommand straight away with the row and column as strings. On release, if no swipe target was reached and the finger lifts inside the remembered button, the same command runs again. The existing comment says outright that this happens "in addition to the run on Pressed". The command probably toggles the wall, so an ordinary tap adds the wall and then removes it, and the player sees nothing change.

The fix is to run the command only once, and I could keep either of the two calls. Keeping the Pressed call and dropping the release call would look like the smaller edit. But it would fire the wall as soon as a finger lands on a gap, even when the player is really starting a swipe toward a neighbouring cell. Keeping the release call avoids that. The release path already runs the command only when the swipe combo is null or its i2 is -1, so a gesture that turns into a swipe plays the pair and leaves the wall alone. So I will remove both Execute calls from the Pressed branch, leave only the assignment to pressedBlock there, and rewrite the two comments to say the command runs once, on release. Horizontal buttons are still checked before vertical ones, so overlaps still resolve to horizontal.

There are two edge cases. Lifting the finger outside the remembered button should do nothing. Dragging from a gap onto cells should count as a swipe and not as a wall. Both are decided on the release path as it stands, so I only need to be sure that nothing in Pressed has side effects anymore.

For tests, I want one that taps the gap between the first two cells of row 0. I will use a point at x 104 at the height of Cell(4, 0, 0), which should map to the vertical block (0, 0). The test then asserts that IsBlockAlreadySet reports index 0 and that the first-time "Put blocks to track where you have impossible pairs." message appears. It dismisses that message with OK, taps again, and expects board.blocks to be empty. That pins the single toggle. The tap needs a Point, so the test file also needs Xamarin.Forms.

Since I'm in this file, I'll also cover the rest of the gameplay surface.

One test swipes the first solution pair. It checks that the combo is recorded, the remaining targets drop to 7, and the board image changes. Swiping the same pair again should cancel it and bring the count back to 8. Next, it swipes a neighbouring pair whose sum is no target at all and checks four things: an errorCombo exists, the image differs, " (+1)" is shown, and after Settle the error clears. It also checks that the "Watch out, the sum of this pair is not in the list below." message shows and that firstErrorImpossibleCombo becomes 1.

The undo/redo test checks that Undo empties the combos and makes Redo visible, and that Redo restores the pair and empties the redos. The hint test starts with 2 hints. The first hint adds a combo, leaves 1 and shows the " (+20)" malus. The second hint leaves 0 and switches the label to "►". The third hint goes through the ad and leaves 1. The test then undoes all three, plays a pair the solver cannot finish from, and expects "Be careful, your sums are not all correct." on the next hint.

These tests need two shared helpers in the test utilities. ImpossiblePair scans horizontal neighbours for a sum with no target index. WrongPair looks for a possible pair that is not in the solution and after which playing the remaining solution on a copy of the board does not solve it.